The retention and full-backup cadence names that the history wizard uses are misleading. The time-based history mode doesn't say it is the history mode. A cadence named after a calendar period clashes with the reason a restore point is kept. Elsewhere, "no limit" actually means a fixed last-N count or every N incrementals. The retention types are moving into a shared contracts namespace with clearer names. The history choice logic must use those names and keep exactly the same behaviour: the same choices, the same preset handling and the same cadence for keep-everything.

Today the history choice helpers work with the older names. Mapping settings to a choice switches on RetentionMode.TimeBased. A preset counts as a named choice there only while the preset isn't Custom and FullCadenceAutomatic is on. Applying keep-everything turns automatic cadence off and writes FullBackupCadence.Monthly. Applying a preset or a custom set of rules sets policy.Mode to TimeBased. RulesOf returns the stored history rules for Custom only when EffectiveMode is TimeBased. Nothing in that logic is wrong; the names are the problem.

The shared enums now name the history mode RetentionMode.History and the cadences EveryMonth, EveryWeek and EveryNIncrementals. That avoids the clash with RetentionReason.Monthly and the confusing NoLimit. I'm renaming every use in place rather than keeping aliases, because two names for one value would let the confusion creep back. CustomHistorySettings and HistoryOptions change alongside so they stay consistent. The keep-everything cadence has to stay the same month-based value that CustomHistorySettings treats as automatic outside history mode. Otherwise the Custom view would stop reading that cadence as automatic. One thing still needs a look: whether these enums are saved by name anywhere, such as in settings files. If they are, stored values like "TimeBased" or "Monthly" would no longer load without a mapping.

Tests should pin down four things. A History-mode preset with automatic cadence maps back to its named choice. The same preset with a manual cadence maps to Custom. Keep-everything writes EveryMonth with automatic cadence off. RulesOf for Custom returns rules only in History mode and null otherwise.